The states that pick a biometric option from device capabilities still use the old BiometricType member names (TouchIdSupported, FaceIdSupported, FingerprintSupported, FaceUnlockSupported). The enum has been reworked, so these states need to map each capability onto its current value or the presentation layer won't build.

GetBiometricType walks a ternary chain over _device.Capabilities. It checks TouchID, then FaceID, then Fingerprint, then FaceUnlock, and falls back to BiometricType.None. The enum it returns into now names its members differently, so each branch has to point at the current value. TouchID maps to Touch, FaceID to Face, and Fingerprint to FingerPrint. FaceUnlock has no dedicated member, so it maps to Generic. That is a judgment call: it treats Android face unlock as a generic biometric and not as Face. I keep it because the sibling state that repeats the same chain after capturing the email address makes the same choice.

I am not changing the priority order or the None fallback. The callers compare against BiometricType.None, so they keep their meaning. Pulling the duplicated chain into one helper is tempting, but it is beyond this rename. Other users of the old names probably need the same update and still need a look. A test should check each single capability, the precedence when several are present (TouchID before FaceID), FaceUnlock producing Generic, and an empty set producing None.